Several scene-building classes in the Start namespace each carry their own private copy of the same helper. One wires a string GameEvent to a listener on a GameObject. Another, the generic listener wiring, lives privately in the debug scene builder and in the shop code. The copies are identical and easily drift apart. Some are internal and others are private, so a new scene cannot reuse them without copying them again. I want one shared place for this wiring that every builder calls. The map, the battle dice buttons, the tutorial and the debug and shop screens should behave exactly as they do now.

In this file the map builder has a private static OnString helper. It adds a StringListener to the owner, sets its _GameEvent to the StringEvent asset at the given path, and adds the response to the listener's _UnityEventResponse. I use it for the dice-pool text, the gold text and the chapter's OnAreaTextChange. The battle buttons builder and the tutorial builder hold the same body, and the tutorial's copy is internal. The debug builder has a private generic Listen<L, R>, and the shop builder calls a Listen of its own.

SceneParts already hosts shared wiring like OnVoid and OnBool, which this file already calls. So the natural move is to put OnString and Listen there as public statics, delete the per-file copies, and qualify each call site. I could have one class call another's internal OnString. That would couple unrelated builders, so I prefer the shared home. The new OnString returns the StringListener, which none of these call sites need yet, but that matches how the neighbouring helper returns its listener. The Listen comment should note that on a prefab the response calls methods in the prefab's own tree.

Every call site in the other builders has to switch to SceneParts, or the build breaks once the copies are gone. That includes the tutorial's internal OnString, which something else may call, so I still need to check its callers. The event paths and responses stay the same, so a test should check that the dice-pool, gold and area-text listeners still carry the right StringEvent asset and call their responses. It should also check the debug and shop listeners.